The undo-stack test clears the shared main window reference and leaves its own half-built window in it afterwards. Tests that run later create, swap and dispose windows through that shared reference, so they can break depending on run order. Each test should leave the reference as it found it.

UndoStackRevertsTheLastFinishedEdit sets Utilities.MainForm to null and then builds what is probably a partial main window for the UndoStack to use. It never puts the old value back, so that state outlives the test. Newer tests depend on the shared reference. The ItemsTests helper saves Utilities.MainForm, swaps in a fresh FormMain and restores it afterwards. The subscribed-calendar test creates a FormMain only if the field is null. ListsTests also runs against a main window. A leftover half-built form, or a surprise null, can therefore make these tests fail or dispose the wrong window, depending on order.

My fix is to capture the previous value in a local at the start and assign it back right after stack.Undo(), before the assertions. That way a failing assertion still leaves the global restored. It does not cover an exception thrown by Undo itself. I keep the rest of the test unchanged. What should stay stable is order independence: this test followed by ItemsTests or ListsTests should pass the same as when each runs alone.